When setup finishes and the user picks Restart or Continue, the exit code is always SuccessRebootInitiated, even when the reboot could not be started. Callers then believe a restart is underway when it is not. The exit code should say that a reboot is still required whenever starting it fails.

Right now, choosing ButtonAction.Restart or ButtonAction.Continue calls Reboot() and then returns ExitCode.SuccessRebootInitiated unconditionally. Reboot() wraps Shutdown.Initiate in a try/catch that swallows every exception, and its doc comment admits the caller still reports the reboot as initiated. So a failure in Shutdown.Initiate, whatever the cause, produces an exit code that claims a restart is in progress. Anything driving setup from outside will wait for a reboot that never happens, or skip prompting the user to restart.

The smallest fix is to have Reboot() return a bool: true once Initiate returns, false from the catch. The caller then picks SuccessRebootInitiated or SuccessRebootRequired. I am not letting the exception escape, because setup itself succeeded and the install should not be reported as a failure. Reboot-required is the accurate result. I will update the doc comment to match. A test should make Shutdown.Initiate throw and check for SuccessRebootRequired, and check the normal path still returns SuccessRebootInitiated.